The same few named tuning constants are reused for unrelated jobs across the flavor-graphics code: a mid-ceiling share also sets the corner-break chance, and a mid-ceiling reach also caps how clutter scales with run length. Retuning one effect quietly shifts the others. Each site should own its value, with today's generated output left exactly as it is.

In this file the corner-break roll compares random.NextDouble() against MidCeilingShare. The clutter count multiplies its random draw by Mathf.Clamp(length / 3f, 0.5f, MidCeilingReach). Neither of these has anything to do with ceilings. They borrow the constant only because its value happens to fit. The same borrowing shows up elsewhere: DecalThinning sets decal scatter ranges and patchiness, and CoverageCell sets a grid offset and an opening diameter. So a designer who changes the mid-ceiling tuning would, without knowing it, also change corner breaks and clutter.

I am writing the values inline as literals, 0.35 for the corner-break chance and 1.6 for the clutter clamp ceiling. These are probably the constants' current values, so I need to confirm that first. Making new per-site constants would just recreate the naming problem. A short literal next to its comment reads more honestly here. Other files get the same treatment at every borrowed use, but real uses such as Buried for sinking anchors keep their constant. A test should generate a tile with a fixed seed before and after and check that the output is identical.